After the asset activity is stopped and shown again, for example after switching apps or opening another screen and coming back, choosing a new asset type no longer updates the view. Once the activity is visible again it should react to asset type selections, with exactly one subscription active.

In OnStop, when _changedAssetTypeToken is non-null, I unsubscribe it from AssetViewModel.Messenger for AssetTypeSelectedMessage, but the field keeps the old token. The comment on OnStart says the token is kept so a restart does not add a second subscription, so OnStart probably subscribes only when the token is null. After a stop and restart, it sees a stale token that no longer points to a live subscription and skips subscribing. The activity then stays deaf to AssetTypeSelectedMessage for the rest of its life. I still need to check the OnStart body to confirm this.

The smallest fix is to set the token to null in OnStop. That lets OnStart's null check act as a real "already subscribed" marker. Dropping the check in OnStart would instead risk double subscriptions if OnStart ever runs twice without OnStop. I also need to update the comment to describe the new behaviour. A test should run start, stop, start, then publish the message and assert the handler runs exactly once.